Code from the engineering tools (020) and from part 123 cannot compile against the comms server's data-type enumeration. Those callers name the parameter data types by their own spellings, such as PACCESS_UINT_TYPE, T_REAL32 or UNSIGNED16. The enumeration needs to accept those names and map each to the existing type code, so the callers build unchanged and keep the wire values the decoder already knows.

Today the data-type enumeration lists only the comms server's own names, ending at STRING_OCTET_TYPE = 0x20. The engineering tools and part 123 use different spellings for the same types. Other enumerations in the project already handle this kind of mismatch with alias members. Examples are COMMS_OK = OK in the response enum, and Numerical = Numeric in the parameters code. I will follow that pattern here rather than write translation tables or helper methods. An alias keeps each caller's source as it is, and no new code runs at runtime. Each name that matches an existing type points at that member: the boolean names at BOOLEAN_TYPE, the integer names at the signed or unsigned member of the same width, T_REAL32 at SINGLE_TYPE, and T_REAL64 and PARAM_ACCESS_DATA_FLOATING at DOUBLE_TYPE.

Three of part 123's types have no counterpart that 014 decodes: T_DATE_TIME_STRUCT, T_BYTE_VAR and T_BYTE_ARRAY. I give them 0x21, 0x22 and 0x23, just past the highest existing code. These values are my own choice, and the comment says so. Because aliases share values, Enum.ToString and switch statements over these values probably need a look. A test should check that each alias equals its intended member, and that the three new codes stay distinct from every existing type code.